Moving an object in the editor can wrongly put it on top of another object's tile. Whether the drop is refused seems to depend on which of the two objects comes first in the map's list. The drop should be blocked no matter the order, and a move to a free tile should still go through.

When the placement check in TileMap tests whether a footprint is free, it calls GetObjectOnMapPosition(x, y) for each tile and stops there. That lookup probably returns only the first object covering the tile, and that may be the object being moved itself. When the moved object is listed before the occupant, it finds itself, the other != mapObject test filters it out, and the real occupant is never looked at. I'll swap the single lookup for a walk over every object in objects. The walk skips the moved object and any object with a null State, and refuses the tile if Covers(other.State, other.State.GetMapSnapPosition(), x, y) is true. That makes the answer independent of list order. The cost is a scan over all objects per tile, which is fine for editing.

The test loads Placement.json, holds oven_1 and tries to place it at 5,5. There should be no LevelObjectMoved request, and EditObjectController.Instance.IsBlocked should be set. The test then places the oven at 2,2 and expects exactly one move request that carries those coordinates.